The version-upgrade classes for schema steps such as 1188, 1190, 1200, 1224, 1225 and 1322 still refer to the data-access library under the Sylania_Datos_GT name. The library's root namespace is probably now Fenix_Datos_GT, so these references no longer resolve and the upgrade project will not build. Every Imports line and fully qualified call in these steps should point at Fenix_Datos_GT. Upgrades must keep creating, initialising and stamping tables exactly as they do today. Nothing about the schema steps themselves should change.

The oVERSION1190 step imports oGT_TABLAS, oVERSION and the four table classes it touches from Sylania_Datos_GT. Inside each per-table routine it also names the library explicitly. ASIENTOS_TESORERIA_TRANSFERENCIAS_EGRESOS, ASIENTOS_TESORERIA_DEPOSITOS_EGRESOS and TIPOS_CLAUSULA_CHEQUE call Sylania_Datos_GT.<class>.CREATE, and TIPOS_MEDIO_PAGO calls Sylania_Datos_GT.oTIPOS_MEDIO_PAGO.INICIALIZA. Around these calls is the two-stage mark. A table whose SELECT_VERSION is below 1188 is created or initialised and stamped 1188. Then UPDATE stamps every table with numero_version on every pass, outside the 1188 check.

The need is a naming one. The data-access namespace is probably now Fenix_Datos_GT, so every Sylania_Datos_GT reference either fails to compile or points at something that is no longer maintained. This file isn't the only one affected. Steps 1188, 1200, 1224, 1225 and 1322 have the same Imports lines and the same fully qualified calls to CREATE, SELECT_VERSION, INSERT, UPDATE, oSQLServerManagement.EXISTE_TABLA and the CONST_VERSION_*_CODIGO_FUENTE constants. They all have to move together or the project stays broken.

I'm doing a straight textual rename of the prefix rather than anything cleverer. One option is to lean on the Imports and drop the explicit qualifier, since oASIENTOS_TESORERIA_TRANSFERENCIAS_EGRESOS and friends are already imported. But that qualifier is there for a reason. These routines have the same names as the table classes without the "o" prefix, and some files use nested Imports of the form Namespace.oClass. Shortening the calls risks a method calling itself or an ambiguous name, and it makes the rename harder to review. Keeping the fully qualified form and only swapping the root name keeps the meaning exactly as it is. A namespace alias is another option, but it would spread a second name across the codebase for no gain.

The edge cases are about making sure only the identifier changes. Table-name strings passed to SELECT_VERSION, INSERT and UPDATE stay as they are, because they are database keys, not code. So do the 1188 threshold, numero_version and fecha_version, so the create-then-stamp order and the always-run UPDATE behave identically. TIPOS_CLAUSULA_CHEQUE in this step inserts 11188 rather than 1188 under a 1188 gate. That looks off and deserves its own look, but it has nothing to do with the namespace, so I'm not touching it in this rename. I also need to catch qualified references on the same line more than once, like the UPDATE calls in 1322 that name the library three times.

Beyond the files listed, I still need to search the whole project for any remaining Sylania_Datos_GT text. That includes other oVERSION steps, project-level imported namespaces, and project references to the data assembly, in case the assembly name changed too. Any string used through reflection or configuration that carries the old name would also need checking, though I have no particular reason to expect one.

For verification, the first gate is that the solution builds with no unresolved Sylania_Datos_GT symbols. Behaviourally, a test should run the 1190 step against a database whose GT_TABLAS rows are below 1188 and check four things. The two ASIENTOS tables and TIPOS_CLAUSULA_CHEQUE exist afterwards. TIPOS_MEDIO_PAGO is initialised. Each table ends at numero_version. A second run against a database already at 1188 only bumps the stamp. The same run-twice check on 1200 and 1224 would confirm the INSERT-based creation still happens exactly once.